The fight tests repeat the same boilerplate in many places. Wherever a test needs the monsters that are currently alive, it spells out the full "find every NpcController and keep the active ones" query. At least two tests also build the skeleton king from config row 30001 with the same three lines of prefab loading and initialisation. This repetition makes the tests harder to read, and any later change to how live monsters are found or how the boss is created would have to be made in several places. Tidy this up so each test reads by intent, with no change in test behaviour.

Today the FightTests class repeats the query that finds live monsters, `Object.FindObjectsOfType(typeof(NpcController)).Cast<NpcController>()` filtered on `n.isActive`, in several forms. `Play` projects it to x positions for the nearest-foe logic. The second-wave test and the kill-first-batch test count it with `Count(n => n.isActive)`. The kill-first-batch test also materialises it into an array with `ToArray`, and the pause test takes the first match with `First`. Two tests, the one that checks an NPC and the boss side by side and `BossWhosePhaseHasNoSkillKeepsAttacking`, each build the boss by hand. They read row 30001, instantiate the BOSSPrefab from Resources, take its BossController and call `initNpcInfo` with the factory for the row's ResPath.

The need is readability and one place to change. Each repeated query has the same meaning, "the monsters alive right now", and the boss setup means "a skeleton king from the config table that has not entered yet". I'll add two private static helpers. The first returns the active NpcControllers as an array. The second returns an initialised but not yet placed BossController. I'll put the monster helper next to `BossOn`, since that is the other "what is on the field" check `Play` uses. The boss helper goes beside `Spawn`, which already does the matching job for ordinary NPCs.

Returning an array rather than an IEnumerable is deliberate. The kill-first-batch test keeps the first batch and asserts on it later, after frames have run. A lazy sequence would re-query the scene and return a different set, which would make `Assert.DoesNotContain(first, n => n.isActive)` check whatever is alive at that moment instead of the first batch. Because the helper evaluates once, the call sites that need a count use `Length`. `Play` calls it every step, which matches what it does today, since the query is already rebuilt each loop iteration.

For the boss helper I'll stop just after `initNpcInfo` and leave `setNpcInfo` to the callers. `BossWhosePhaseHasNoSkillKeepsAttacking` has to overwrite the private `bossAiInfo` field through reflection between initialisation and `setNpcInfo(0, 0)`. If the helper also called `setNpcInfo`, that test could not inject its one-step AI before the boss activates. The other boss test calls `setNpcInfo(0, 0)` right away, so keeping that call at the call site costs it one line and keeps both tests correct. I won't add a parameter for the row id, because both callers use 30001 and the comment can name it the skeleton king.

The edge cases are about keeping behaviour identical. `Live().First()` in the pause test still throws if nothing is alive, exactly like the old `First(n => n.isActive)`, and that is the right failure signal there. Replacing `Count(n => n.isActive)` with `Live().Length` gives the same number. In `Play`, the boss is still added separately through `BossOn()` and `Find<BossController>()`. I should check that BossController does not derive from NpcController. If it did, `FindObjectsOfType(typeof(NpcController))` would already have picked it up, and both the old and new code would count it twice. Either way the refactor does not change that.

Nothing outside this file needs to change, because the helpers are private to the test class. No new test is needed, since this is a behaviour-preserving cleanup. The existing tests are the check: the second-wave count of 5, the `3 - first.Length` remaining count, the pause position freeze, and the two boss tests should all pass unchanged after the rewrite.